The service request creation logic does not agree with how the request type settings are defined. The checks that decide whether a work order, CDR case, asset inspection or one-off charge comes from a service request use option names for "how to create" and "when to create" that other parts of the CRM code do not share. Those options now have one definition, and this code must use it so the project builds and every object kind reads the settings the same way. The rules for when each object is created must not change.

Four blocks in this file have the same shape: a license check, the request type's Allow flag, a test that the "how to create" setting is not the do-nothing option, and a "when" test. The "when" test passes if the setting is Create. It also passes if the setting is the on-resolve option, the request is resolved, and the type's resolution code is either a single space or equals the request's Resolution.Code. Right now those tests name HowToCreateBusObj.DoNothing and WhenToCreateBusObj.CreateResolve.

The enums now have a single definition. HowToCreateBusObj holds NoBusiness, Manual and Auto. WhenToCreateBusObj holds Unspecified, Create, OnInspection and OnResolution. The members this file names no longer exist. A sibling file used yet another spelling (Default, Always, Automatic) for the same settings, so there was never one vocabulary to begin with. The interface for the service request type types HowToCreateWO/Case/Insp/OOC and WhenToCreateWO/Case/Insp/OOC as these enums, so the comparisons here have to use the new members.

I'll map each old name to its counterpart: DoNothing becomes NoBusiness and CreateResolve becomes OnResolution. I'll leave the condition itself alone. I could re-express these blocks as the switch on Manual/Auto that the sibling file uses, but that would change more than needed. I also want the two files to read the same setting the same way, not to restructure this one. The parentheses already bind the resolution-code test and IsResolved only to the OnResolution branch, so renaming keeps that grouping exactly.

Edge cases to keep in mind: NoBusiness is 0, so a type whose setting was never filled in still reads as "don't create". The blank check is against a single-space code, and I'm keeping it as is. OnInspection and Unspecified fall through both "when" alternatives here, as any value other than Create or the on-resolve option did before. Whether OnInspection should trigger creation anywhere probably still needs a look elsewhere, but it is outside this rename. Other places that still use the old member names, including persistence and UI code that maps the stored character to the enum, need to be found and updated too. The character values 'M', 'A', 'C', 'I' and 'R' probably have to match what is stored.

A test for each of the four object kinds should pin down three things. A type set to NoBusiness never qualifies, whatever the "when" value is. Create qualifies whether or not the request is resolved. OnResolution qualifies only when IsResolved is true and the type's resolution code is blank or matches the request's code, and fails for a different code.